The blueprint editor code is cluttered with casts that do nothing. Examples are `(object)` wrappers around strings and exceptions passed to `Debug.LogError`, `(BlueprintElement)` casts on new elements and on null, a `(Func<BlueprintElement, bool>)` cast around a plain lambda, and `(UnityEngine.Object)` casts around asset comparisons and editor calls. They make simple code hard to read and review. The wanted outcome is cleaner, more idiomatic source across the blueprint editor classes, with exactly the same runtime behaviour and log output as today.

Today `BlueprintElement` spells out every conversion. `NameChanged` is raised with `(object) this`. `GetChild` casts its lambda to `Func<BlueprintElement, bool>` before calling `Single`, which still throws unless exactly one child matches. The error paths in `RemoveFromParent` and `RemoveChild` wrap their concatenated strings in `(object)`. `GetChildRecursive<T>` compares against null through `(object)`. `RemoveChild` clears the parent with `(BlueprintElement) null` after `OnRemoved` has run. None of these casts changes overload resolution: `Debug.LogError` takes an object anyway, and lambda and null conversions are inferred from context.

I will drop the casts rather than restructure anything, such as swapping the `as` check for a type pattern, so each line's behaviour is left alone. The one place I need to look closely is `GetChildRecursive<T>`. With `T : BlueprintElement`, dropping `(object)` is only neutral if `BlueprintElement` declares no `==` or `!=` operators. I should confirm that, so the check stays a plain reference test.

The same sweep covers the factory, the saver and the array element. `BlueprintAsset` comparisons should keep Unity's null semantics once the `UnityEngine.Object` casts go, which holds as long as it derives from `UnityEngine.Object`. `itemsSource = Children` only compiles if the type of `Children` already implements `IList`, so I need to check that. No new test is needed beyond the existing ones. Tests should still confirm that `GetChild` throws on duplicate or missing names and that `GetChildRecursive` finds descendants. They should also confirm that `RemoveChild` logs the same message for a missing child and that the factory still returns an `ErrorBlueprintElement` on failure.